Pers card counts come out one higher than the cards the player has actually received. A fresh game already shows one card for the starting pers, and a loaded save shows one extra for its pers. Now that chests hand out pers cards, the count should show only cards truly obtained, so that progress and rewards read correctly.

The tests pin the inflation down. On a fresh game, the entry for PersType.pers00 in playerpersarr has a cardcount of 1. After loading a save, pers01 reads 2. Probably the default table data or the load path adds an implicit card for owning the pers. That used to be harmless, but the free chest now calls AddPersCard(info.pers, 1), and the premium chest favours rows that carry a pers. A built-in extra card would sit under every real one and throw off any threshold that cardcount feeds.

I would rather stop creating that card than subtract one wherever the count is read. Otherwise every consumer has to remember the offset. Owning a pers and holding cards for it should stay separate things. The new PersNew window handles the moment a pers is first received. The fresh-game test should expect 0 for pers00, and the load test should expect the stored value, so 1 for pers01. I still need to check the other places that read cardcount, and how older saves are migrated, so that nothing quietly depended on the extra card.